The shared App class does not build cleanly and lacks the row layouts that the settings-style lists need. It pulls in an Android-only namespace even though it is cross-platform code. The App constructor also expects loaders for list rows that have no working implementation yet.

Three row types should render consistently with the app's font size and colours:
- a choice row that shows its caption, the current selection in grey and a ">" arrow,
- an on/off row with a switch that writes back to the item,
- a bold section heading in the accent colour.

Without these rows the settings screens cannot show or edit options.

Right now the App file opens with a using for Android.Content.Res. Nothing in the shared code needs it, and it ties the file to one platform. The constructor in the other App part already does `new ay { root = this }` and hands `choiceLoader.LoadDataTemplate` to a DataTemplate. So each row loader has to exist with a `root` back-reference and a LoadDataTemplate that returns cell content. The names ay, az, ba and bb are unclear, but the constructor already uses them, so I keep them rather than rename across files.

I am going to give App one private method per row type that returns a DataTemplate. Each loader just calls `root.CreateXTemplate().CreateContent()`. That keeps the layout code in one readable place, and the loaders stay thin adapters for the constructor. I could build the grids inside the loaders themselves, but they would still need `root` to reach Resources. Spreading layout across four tiny classes would also make the templates harder to compare.

The choice row is a three-column grid. A star-width name column holds the caption, an auto-width column holds the current value in grey, and a final auto column holds the ">" arrow at font size 25. The value binds to "SelectedItem.Label" one-way. When SelectedItem is null the binding path just yields nothing and the label stays empty, which is the behaviour I want for "no selection yet". The switch row is a two-column grid, with the caption bound to "Label" and Switch.IsToggled bound two-way to "Value", so toggling writes straight back to the item. The heading is a single bold label that takes its text colour from the "AccentColour" dynamic resource, so a theme change is picked up live. All three read "NormalFontSize" with a direct `(double)` cast from Resources. That throws when a cell is created if the key is missing or not a double, and I note that in a comment rather than hide it behind a fallback.

The ay loader is declared partial and only carries LoadDataTemplate here. Its `root` field, and the parentValues field the others carry, probably sit in another part of the class, and I still need to check that. The az loader calls CreateLabeledEntryCellTemplate. I believe that method is the existing template builder that ends just above where I'm inserting, but I should confirm the name matches before relying on it.

Other work goes with this. The other App part registers a new Entry style keyed "MyEntryWhiteBackgroundStyle2" that reads "WhiteBackgroundColour" from Resources. The same ordering concern applies there: that resource, and "NormalFontSize", have to be added before anything reads them. The Android using in the map page also goes, and that page now opens FencesPage instead of EditFencesPage. Removing the Android import here means nothing else in this file may depend on Android.Content.Res types, which I should verify by building the shared project.

A test should create each template's content and assert that it is a ViewCell with the expected view tree. Setting a binding context with Label and SelectedItem.Label should fill both labels, and a null SelectedItem should leave the value label empty. Flipping the Switch should update the bound Value. The heading's TextColor should follow a change to "AccentColour". A test should also pin down that a missing "NormalFontSize" throws when the cell is created.